Managed callers have no usable way to check a user's credentials and learn what that user is allowed to do. The native privilege lookup exists, but its result is a raw block of bytes. We need a call that takes a user name and password, says whether they are accepted, and returns the user's APL, main and secondary modules, and privilege slots as ordinary managed values, so services can enforce access.

The native wrapper already has an inner Native.GetPriv that fills a fixed native structure with an apl byte buffer, a mods array and a privs array. Calling it directly means every caller has to use unsafe code and pointer reads. I'll add a public static GetPriv on the outer class, next to GetPref. It calls the native version. On refusal it sets the out value to null and returns false. On success it builds a ModsPrivs from the Models namespace, so the file needs that using directive. The apl field is read only up to its first zero byte, with Helpers.Strlen bounded at 100 so a missing terminator can't overrun. mods[0] is cast to PrimaryModules and mods[1] to SecondaryModules.

For the privileges, I loop over modsPrivs.Privs.Length and don't hardcode 32. That assumes ModsPrivs allocates a 32-slot array that matches the native privs array, which I still need to check. A test should cover two cases: a rejected login gives false and null, and an accepted login gives an APL with the trailing zero bytes dropped, plus the correct module and privilege values at each index.